Several parts of the Lotas sample draw carry state from one run or facility into the next. A new StratesHAD replaces the strata of every other instance. A package without a .tra can still be accepted through a path left over from an earlier run. A facility missing from the referential gets counted from the previous facility's files instead of being reported as absent. Each facility should be processed only with its own data and files. Otherwise the draw and the report can be silently wrong. Tests should pin each of these behaviours.

StratesHAD keeps _lof_Obste, _lof_Autre and _ord_lof as static lists. So building any second instance replaces the strata of the first, and an empty input leaves the older lists in place. I am making them instance fields, although the class's own comment currently describes them as shared by every instance. The test builds a first object over stays named "S…". Then it builds an unrelated one over "T…" stays and checks that the first still draws only "S" stays. That fails with static lists and holds once each object owns its strata.

The RHA/TRA extraction reuses the settings that hold file paths, such as fichiertra. If an archive lacks a .tra, the path from a previous run still points to an existing file and the package looks complete. Clearing those paths before scanning the package's files is simpler than validating each path against the archive contents. In the test I point the trafile setting at an existing file of the archive after constructing Traitement. I assert that TraitementFichierRsaToLotas still returns false, so a stale value cannot stand in. Which settings object the test and the service each read still needs a check, so the test truly exercises the reset.

In the HAD referential check, a facility absent from the files currently yields "010005379;0;0". That suggests it is counted against whatever the previous facility loaded. The expected report line becomes "==> 010005379 non présent dans les fichiers;", and no line may start with "010005379;". I also assert that every line of the produced .txt has exactly 14 tab-separated fields, so each line keeps a consistent shape. In the service, the archive regex is being fixed to anchor both code forms and use Annee rather than 2017, and the period-0 fallback now works per facility. The ANO parsing filters nulls, and the report writer closes in a finally block. Those changes mostly need a review against the existing tests.